The hook accessor files for LuaModule, EverestModule and MapData wrap every reflection lookup passed to HookEndpointManager in an explicit cast to MethodBase. The cast does nothing, because the values from GetConstructor and GetMethod already convert to MethodBase. It clutters long lines, triggers redundant-cast warnings, and leaves readers wondering whether it matters. I want these casts gone from every add and remove accessor, in both the IL and On hook files. Each hook must still target exactly the same constructor or method, and removing a handler must still undo the one that was added.

Every event accessor here, for the LuaModule constructor, Load, Unload and CreateModMenuSection, reflects over the target type with Public, NonPublic and Instance flags and an explicit parameter type array. The result goes to HookEndpointManager.Modify or Unmodify along with the manipulator. Each result is first cast to MethodBase. GetConstructor returns a ConstructorInfo and GetMethod returns a MethodInfo, and both derive from MethodBase, so the cast is an upcast the compiler would do implicitly. The cast is the only thing wrong, and it is noise rather than a bug.

I considered keeping the cast for uniformity, or caching each lookup in a static field, which would also shorten the lines. Caching changes when reflection runs and what happens if a lookup fails. The comments in the sibling EverestModule file explicitly say the method is looked up again in remove rather than cached. I only want the cast gone, so I leave the lookups exactly as they are.

The one thing that could make the cast meaningful is overload resolution. If HookEndpointManager had an overload taking MethodInfo, ConstructorInfo or object alongside the MethodBase one, the cast would be choosing between them, and dropping it could pick a different overload. I still need to check the Modify, Unmodify, Add and Remove signatures, including the generic Modify<T> and Unmodify<T> forms the EverestModule and MapData files use. My understanding is that each takes a MethodBase and a Delegate. If so, the change compiles to the same call. A null result from a lookup that finds nothing is also unaffected, since casting null to MethodBase never threw. The same null reaches the manager either way.

The binding flags, the Type.DefaultBinder or null binder argument, and the parameter arrays all stay untouched. That includes the empty arrays that restrict Load and Unload to their parameterless forms, and the TextMenu, bool, EventInstance array for CreateModMenuSection. The comments about matching add and remove keep applying as written. The tab-indented EventInstance line looks odd next to the space-indented lines around it, but I leave its whitespace alone so the change stays about the cast.

The same cast appears in the On.Celeste.Mod LuaModule accessors for Add<hook_ctor>, Add<hook_Load>, Add<hook_Unload> and their Remove counterparts. It also appears in the IL hooks for EverestModule LoadSettings and SaveSettings, written with fully qualified global:: names, and in the MapData constructor hook. Those files have to change the same way, or the codebase ends up half cleaned. I should search the rest of the project for any remaining cast of a reflection lookup to MethodBase feeding HookEndpointManager, so none are missed.

For verification, the build should succeed with no new warnings, and the redundant-cast warnings on these lines should disappear. A test should attach an IL manipulator and an On hook to LuaModule.Load, or to the MapData constructor. It should confirm the manipulator runs against that exact method, then remove the same delegate instance and confirm the hook no longer applies. A further check is worth having: the constructor hook still resolves the overload taking a single EverestModuleMetadata. That pins down that target resolution and the pairing of add and remove behave as before.